The loading screen's progress coroutine in StartScene works, but its local names make it hard to follow. Names like residueProgress, isProgress, onProgress and yesProgress say nothing about which value is the real scene load, which is the timed ramp, and which is what the bar shows. The RectTransform field is called rext. There is also a Vector3 that gets set every frame and never used. I want these names to describe what they hold and the dead value gone, so the next person can change the loading bar safely. The bar, flame frame and rotation must behave exactly as they do now.

Right now Progress runs while ON_OFF is true. Each tick it adds 1 to a counter and divides asyn.progress by 0.9 so the 0.9 ceiling maps to 1. It also divides the counter by allProgress (100) to get a timed ramp. It takes the smaller of the two and writes that into slider.fillAmount. It uses that same value to choose a flame sprite index and to rotate the flow object's RectTransform by value*360*2 degrees. Then it waits 0.04 seconds. The logic is fine. The problem is the naming. residueProgress is commented as the increment but is really a tick count. isProgress and onProgress hide the difference between the load fraction and the timed fraction. yesProgress is the value that is actually displayed. v3.z is set every tick, but v3 is never read, because the rotation computes the angle inline.

I'm going to treat this as a pure rename plus dead-code removal. The new names are tickCount, loadProgress, timedProgress, shownProgress, and flowRect for the cached RectTransform. I'll drop v3 completely. Another option is to start using v3 for the rotation, but that would add a second place that computes the angle, and nothing needs it. Restructuring the min logic into Mathf.Min is tempting, but it isn't needed, and keeping the if/else makes the rename easy to review line by line. I'll leave the existing Chinese and English comments as they are, since they still describe the same quantities.

Edge cases come down to making sure nothing shifts. The comparison stays strictly less-than, with the timed value chosen on ties. The index formula Round(shown*117-1) and its clamp to 0 and to sprites.Count-1 stay as they are. The rotation factor stays doubled. flowRect has to be assigned in Start from flow.GetComponent<RectTransform>() before LoadScene starts the coroutine, just as rext was. I'll do the same kind of tidy-up elsewhere: an unused dragV3 in OnMouse.OnEndDrag, vague locals in SoundCtrl and SinglCJCtrl, and a redundant Btn.gameObject.transform.

To test this, I'd check that for given asyn.progress and tick values, fillAmount equals the smaller of progress/0.9 and ticks/100. The sprite index should stay clamped at both ends, and the z rotation should equal shown*720. All of these should match the results from before the rename.